Clean up readability noise in the sim readers. The `getAlignedXZCoordinates` parameter is misspelled `oppponentX`, and the best-lap delta calculation carries a `(float)` cast that looks redundant. Fix the spelling and drop the unneeded cast so these classes read consistently, with unchanged behaviour.

In this file, `getAlignedXZCoordinates` takes `oppponentX` (three p's) beside a correctly spelled `opponentZ`, and only `deltaX` uses the misspelled name. Renaming the parameter to `opponentX` is local to the method. Callers pass arguments by position, so they should be unaffected. I still need to check for any named-argument call sites. The same misspelling exists in the sibling sim classes, so I fix them all together and keep the method signatures uniform.

The cast in `_simData.bestLapDelta = (float)delta / 1000` is the part that needs care. It is only redundant if `delta`, which is `currentLapTime` minus `closestBestLap.time`, is already a float. If either operand is an integer type, removing the cast would turn this into integer division and silently truncate the delta. So I confirm both field types before dropping it. A quick test should feed a lap time a few hundred milliseconds off the reference and check that `bestLapDelta` keeps its fractional part.